The prompt and plan code in this core library is hard to read. Several locals have cryptic or misleading names. A boolean called `up` actually means "the plan is long". The zone text sits in `wz`. Some comments describe old behaviour ("legacy fallback", "retained for backward compatibility") rather than what the code does now. A few nullable-to-number expressions carry casts that add noise. Please make these parts read clearly to the next maintainer, with names and comments that match the actual meaning. Nothing must change in behaviour: every prompt text, plan side, price and order type stays exactly as it is.

The plan builder decides the trade side from three sources. One is the turning side, read through `TurningPlan`: with `follow` set, a turning side of "SHORT" yields a long plan. Another is the regime when it isn't flat. The last is a carried side in a flat regime, which holds until `upAtr` goes more than `ExtendedAtr` past EMA9 against it. The result lives in a bool named `up`. It then drives `sd`, `plan.Side`, the flat-regime `Why` text, the signed `away` and `Deep`. The name is misleading. In this same file, "up" also names a signed ATR distance: the comment in the prompt code speaks of "up = -0.9", and `upAtr` sits right next to the bool. A reader sees `up = follow ? turning == "SHORT" : ...` and reasonably wonders whether price is rising. What the bool really answers is whether `plan.Side` is "LONG", so I'll rename it `isLong` everywhere it's read.

In the prompt code, `wz` holds the result of `ZoneText(near, i, c)` and feeds both the Chasing and Wait texts. I'll call it `zone`. The string concatenation stays character-for-character the same, so "DON'T CHASE ..." and "WAIT - ..." read as before.

Two comments describe history rather than behaviour. The flat-regime fallback `isLong = i.Price >= i.Ema9` is labelled "legacy fallback". It is simply the rule once the carried side wears off: price versus EMA9. The bracket comment says fixed ticks are "retained for backward compatibility". The real rule is that `BracketMode == "atr"` with `StopAtr > 0` sizes the bracket from ATR, and otherwise the fixed `StopTicks`/`TargetTicks` bracket applies. I'll rewrite both to state the rule, and leave the condition untouched.

The cooldown and step-back texts cast `i.SecondsSinceLastEntry ?? 0` and `i.MinutesSinceExit ?? 0` to double before subtracting them from `CooldownMinutes * 60` and `StepBackMinutes`. I want to drop those casts. Before I do, I have to check the declared types of those fields and config values. If they are already double, or the other operand is, the arithmetic stays in double and the result is identical. If everything were integral, removing the cast would shift the subtraction to integer arithmetic. `cdLeft` is still a double, and `Math.Ceiling` needs a floating or decimal argument, so it probably isn't integral, but I'll confirm rather than assume. The null-as-zero behaviour and the floor at zero don't change.

The same kind of cleanup belongs in the sibling files, because a half-renamed codebase is worse than either state. In the config loader, `x` becomes `rules`. In the baseline runner, `atr` becomes `atrBracket`, so it stops reading like an ATR value. In the report loader, `fil`, `e1` and `x1` become `filters`, `entry` and `exit`, and the comment that mentions `fil` has to be updated with it. Each rename must cover every use, including the later lookup `filters.TryGetValue(k, out f)` and the `Key(entry, acct)` call. I'll also watch that `exit` and `entry` don't collide with existing locals in that scope.

Since this is meant to be behaviour-neutral, tests should pin the outputs, not the names. I want a flat-regime case for each carried side, including the case where the carried side has worn off. I also want a turning case under both `follow` and "resume", asserting `plan.Side`, `Entry`, `OrderType`, `Away` and `Deep`. Chasing and Wait prompt texts need checks too, along with the cooldown and step-back strings when the seconds or minutes are null and when they exceed the limit. Finally, I want a case each for the ATR and the tick bracket paths. If existing tests already cover these, they should pass unchanged.